Callers of DbHelper.ExecuteReader still cast its result to SqlDataReader by hand. That cast is now redundant noise at each call site, for example in the company video profile handler. The call sites should read cleanly, with no explicit cast, and behave exactly as they do today.

The handler normalises UserName with StrEncode.FormatStr and passes it as a parameter to query the Video table for a company row. It then reads the result through a SqlDataReader that it gets by casting the return value of DbHelper.ExecuteReader. The same cast appears in at least two other places: a parameterless query built with SqlEscape, and a QueryTable helper that loads a DataTable. These call sites move together, so DbHelper.ExecuteReader probably already returns SqlDataReader, or is being changed to return it. I still need to check its signature before dropping the casts, or the build will break.

Keeping the casts would compile but hide the real type. Removing them everywhere keeps usage consistent. The query text, parameters, and the dr.Read() flow stay exactly as they are. In this handler the reader is not wrapped in a using block today, and I am leaving that alone. A test should confirm the handler still finds and updates an existing company Video row.